Several files in the terminal module's view models carry using directives they no longer need, and some type references are ambiguous or misspelled. The goal is tidy, unambiguous source that still compiles and behaves the same, which keeps the code readable and makes later namespace or library changes less risky.

In this file, two directives are probably dead: GALVENO.UI.Resources and SolnoTix.TerminalModule.Localization.Tokens. Nothing the file uses seems to resolve through them, and they are part of a wider sweep across the terminal module. In sibling files, removing imports can turn partial names like Services.DataObjects.ErrorDTO or GridState into something ambiguous or unresolvable, so those get fully qualified as SolnoTix.Services… and SolnoTix.Controls.GridState. The IDragableCollection reference also becomes IDraggableCollection. In one research file, a GALVENO.Services.Localization import is added instead. Here, though, I only drop the two imports and leave the code itself alone.

The risk is that a member, such as a resource key or a token constant, actually binds through one of these namespaces and I remove it anyway. The real check is a clean build of the whole module. Runtime behaviour does not change, so no new test is needed. Existing tests just need to keep passing.